When the game server closes the telnet console connection, the RCON telnet client does not notice. It keeps looping on a dead stream and never logs back in. It should detect the drop and reconnect with its password, so relaying keeps working after a server restart.

In the telnet client's read loop, a null from `sr.ReadLineAsync()` means the peer has closed the stream. Today that case is handled with `continue`, so the loop treats end-of-stream like an empty read and spins. Nothing ever reaches the failure path. I plan to throw `EndOfStreamException` at that point instead, so the drop goes through the same handling as any other read error. I would rather do that than add a separate reconnect branch inside the loop. I still need to check that the surrounding catch really leads to a reconnect, and that the reconnect sends the password again rather than just ending the loop.

The existing test should cover this. After the `say hi` exchange, it closes the game-side socket. It then waits up to 15 seconds for a new connection on the listener, and up to 30 seconds for `pw` as the first line on that connection. The drop itself probably raises the disconnected event, so I reset `disconnected` to false before calling `client.Disconnect()`. That way the final assertion shows that the explicit disconnect fired the event, not the earlier drop. The test name also gains "Reconnects".